On a master-detail screen, when items are ticked for deletion and one of them cannot be deleted because another table still refers to it, the user is not clearly told which records stayed. The screen should report that some records could not be deleted, keep those items in place, and not fail.

I need to check how the items grid handles a bulk delete today. Probably it runs a delete for each row whose chkExcluir box is ticked, and a foreign-key violation either bubbles up as an error page or is swallowed silently. The behaviour I want is that each failed row is caught and collected, and the page then shows "Não foi possível excluir os seguintes registros" with those records still in the table. If the handler does not already do this, the delete routine behind imbDelete is the part that needs changing. Whether rows that delete cleanly in the same batch still go through needs a look.

The test creates a real blocker. It makes a throwaway table with a unique name whose ITEM column references the items table, then inserts a row pointing at the single item of a freshly made order. It selects that order and reads the checkbox name from the grid markup rather than hard-coding it. It posts the checkbox together with the image-button coordinates. Then it asserts that the message appears and that the item count for that order is still 1. The referencing table must be dropped in a finally block, so a failing assertion does not leave the constraint behind and break later tests.